The data-parsing code for game data and doll poses has dead code and redundant steps. There is an unused split result, single-use temporaries, and `.ToString()` calls on values that are already strings. The parsing should read more simply, and its behaviour must not change at all.

In `GameData.stringToList`, the split result goes into `array`, but the loop splits `data` again and never reads `array`. That is wasted work and misleading. In the daily goal loader, `rid`, `s` and `r` exist only to build a `DailyGoalItemData` that is then added, so I can build it inline in the `Add` call. In `DollPose` and `DollAnima`, `.Value` is already a string, so `.ToString()` does nothing. The temporary `d` in `PlayAnimation` can also go.

None of this changes behaviour. The same split runs, constructor arguments are read in the same order, and the same strings reach `stringtoVector3`. I am keeping the explicit loops rather than swapping in something like a `List` constructor over the split array, so the edit stays small and easy to check. A test should confirm that `stringToList` on a dash-separated string gives the same entries, and that daily goal and pose loading produce the same objects as before.